This class has a number of boolean expressions that combine a flag with itself, such as `isActive || isActive`, `IsEnabled && IsEnabled` and `isReady && isReady`. There are also self-assignments like `IsEnabled = IsEnabled || IsEnabled` and `isActive = isActive && isActive`, which do nothing. All of these read like typos or half-finished edits. They make a reviewer stop to check whether a different flag was meant, and they trigger analyzer warnings. The wanted outcome is that these conditions and assignments say plainly what they already do, with no change in runtime behaviour for any step method.

Across the Step methods, several places apply `&&` or `||` to the same operand on both sides. For a plain bool, `x && x` and `x || x` both evaluate to `x`, so each of these expressions is equivalent to naming the flag alone. This shows up in `if` conditions guarding a toggle (`if (isActive || isActive)`, `if (IsEnabled && IsEnabled)`) and on the right side of assignments (`isReady = isActive || isActive`, `IsEnabled = isReady && isReady`). The worst cases are the two statements that assign a flag to a duplicated version of itself: `IsEnabled = IsEnabled || IsEnabled;` and `isActive = isActive && isActive;`. Neither one changes anything.

The duplication has no functional purpose. Its cost is in reading the code: anyone who sees `isReady && isReady` has to wonder whether `isReady && isActive` was intended. I am not going to guess at a different intended operand. Nothing in these lines says which flag that would be, and picking one would change behaviour. The honest fix is to reduce each expression to its single operand. Where the statement is a self-assignment, the fix is to delete it, because assigning a flag to itself is not worth keeping.

One thing to check is that `IsEnabled` is a property, not a field. If its getter or setter had side effects, repeating the read or doing the write could matter. I should look at its declaration. If it is an auto-property or a simple wrapper, collapsing `IsEnabled && IsEnabled` to `IsEnabled` is safe. Removing the write in Step-area code that assigns `IsEnabled` to itself is only behaviour-preserving if the setter does nothing extra, such as raising a change event, so that declaration needs a look before I drop the line. Short-circuiting is also relevant: with `&&`, a false first operand skips the second read, and with `||`, a true first operand does. Either way the result equals the single read, so no branch changes.

I am leaving expressions that combine two different flags alone, for example `if (IsEnabled || isReady)`. They are meaningful and outside this cleanup. The same goes for other oddities in these methods, such as several consecutive assignments to `delta` or `message`; that is a separate concern. No other file needs to change, because the public surface of the class stays the same.

For tests, the point to pin down is equivalence. For each affected Step method, set up every combination of `isActive`, `isReady` and `IsEnabled`, call the method, and assert that the resulting flag values match what the previous code produced. For example, Step15 with `IsEnabled` true should still flip `isReady` and leave `IsEnabled` equal to `isReady`, and Step07 should leave `isReady` equal to `isActive`.